Several Norway growth and volume tests pass without really exercising the guard they claim to cover. The age-to-breast-height case lands exactly on the last column, so it never tests clamping past it. The stand-function zero case removes every stem rather than leaving a fractional remainder under one. The bark-above-diameter volume case would likely be zero even without that guard. I want these tests to fail if the clamp, the under-one-stem cutoff or the bark check were removed, so that regressions in these edge paths get caught.

The age test currently asks for Other at 5, whose class is 6.5. That truncates to 6, which is already the last column, so the clamp on the upper side is never reached. To cover it I need an input whose class truncates past the last column. Pine at 2 gives class 7.5, which truncates to 7 and must be clamped down to 6. The expected value is 18.0 years, and the comment should say that the column is clamped, not just indexed.

The stand-function test removes all stems, so it only shows the zero result with no stems at all. The guard probably fires whenever the stand is under one stem, so I will leave a small remainder instead. Removing Stems minus 0.25 from each tree leaves about half a stem across the stand, and the function should still return 0.0. I am renaming the test to say "under one stem", because that is the boundary it now covers. The negative-age part of the test stays as it is.

For volume, the Spruce inline case at a diameter of 0.5 probably comes out zero through the diameter-class formula itself, not through the bark check. I am dropping it from the theory and putting a stronger case into the zero-volume fact instead. Pine at height 15, diameter 2 and bark 7 leaves -5 cm under bark, where Pine's formula would give about 19.1. So a 0.0 result there can only come from the guard. I am renaming that fact to cover both the below-breast-height path and the bark-above-diameter path, and the existing 1.2 m height case stays in it.